The VM data objects, including ConfigOptionDescriptor, still derive from VirtualInfrastructure.DynamicData and use Vmomi.Host.HostSystemArray. Meanwhile host types are moving into the Vmomi namespaces. Everything should sit on one consistent Vmomi type hierarchy, so the generated bindings resolve the same base class and array types throughout.

ConfigOptionDescriptor currently extends VirtualInfrastructure.DynamicData. Its optional Host property and the mHost field, which defaults to null, are typed as Vmomi.Host.HostSystemArray. Sibling classes are moving their base to Vmomi.DynamicData, among them ConfigOption, ConfigInfo, CloneSpec, AffinityInfo and the Customization types. Host classes such as PciDevice are moving out of Wellemex.Host into Vmomi.Host and now extend Vmomi.DynamicData. If this descriptor stays on the old base, it sits in a different hierarchy from its neighbours.

I am switching the base class to Vmomi.DynamicData and retyping both Host and mHost to Vmomi.HostSystemArray. I need to confirm that Vmomi.HostSystemArray exists at that namespace level, since the project may not build otherwise. The FilteredAs("host") and Optional attributes stay as they are. Instances are still created through the DataObject factory. The using VirtualInfrastructure directive stays, so anything else the file takes from that namespace still resolves. A test should create a ConfigOptionDescriptor through the factory and check that it is a Vmomi.DynamicData. It should also check that Host starts null and round-trips a HostSystemArray through serialization.